The crystal-extraction wizard's infeasible-coordination-polyhedron page has no test that drives it end to end. Nothing checks that an ionic and a covalent composition entered on the page for one super-atom end up in the stored constraints, or that pressing Next then moves to the vertex-sharing page. I want a test that fills both sections for a silicon super-atom coordinated by three oxygen super-atoms. It should confirm that each bond type keeps exactly that composition and that the wizard goes on to the right page. Without this, a regression in either half of the page, or in its navigation, could go unnoticed.

The test class already drives the other extraction pages through FormDriver.Run with CrystalExtractor.Execute, for example the atomic-environment page. So the natural thing is to write one more test of the same kind rather than build a separate harness. The page is opened by setting CrystalExtractor.ExtractionFormType to InfeasibleCoordinationPolyhedra. Before that I seed ChemicalElementConstraints so that the super-atoms "A" (Si) and "Q" (O) exist and the combo boxes have something to pick. I also reset CoordinationPolyhedronConstraints to a fresh instance so that earlier tests cannot leak state into the assertions.

The ionic and covalent halves of the page look symmetric in their control names: infeasible…CoordinationElementsComboBox, the constrain button, the additional…CoordinatedElement controls and the add button. So I loop over "Ionic" and "Covalent" and build each name, rather than copying the steps twice. The flow is the same for both. I select "A", press constrain, choose "Q" with a count of 3, add the element, then add the composition. After the loop the test presses nextButton once.

The test pins down three things. The sequence of pages must be exactly CoordinationPolyhedronInfeasibilityForm followed by VertexSharingConstraintForm, so no validation dialog appears in between. GetInfeasibleIonicCoordinationCompositions for "A" must hold a single entry whose ToShortString is "Q3". GetInfeasibleCovalentCoordinationCompositions for "A" must hold the same. Using Single() also catches a composition that was stored twice, or one that went into both lists from a single section. If the control names differ between the two halves, the loop will fail on a lookup; that is worth confirming against the form before relying on it.